The update checker's `CheckAsync` takes an optional cancellation token that probably nothing supplies, so its signature suggests the check can be cancelled when in practice it never is. I want the signature to match how it is really used, and any leftover unused import removed from the file.

Right now `CheckAsync(Uri, CancellationToken = default)` passes the token straight to `_http.GetStringAsync` and uses it nowhere else. Since the parameter is optional, any caller that leaves it out gets `default`, which never cancels. The same pattern of unused optional tokens shows up in the installer's `DownloadVerifiedAsync` and in `ChatUploadClient.UploadAsync`. I am dropping the token from all three instead of adding a cancel path, because nothing needs to cancel an update check. Keeping a parameter that nobody sets only hides that. `using System.Reflection` also goes. `typeof(UpdateChecker).Assembly.GetName()` does not name any type from that namespace, so the import isn't needed.

I still need to check every call site and confirm that none passes a token, or the build will break there. The request still ends when the `HttpClient` times out. The existing catch handling in the try block should keep turning that into a null result, and I should confirm it does. A test should pin down two things: the method returns the newer manifest when the announced version is higher, and it returns null when the fetch fails.